When a game starts, the base hand and the current hand share the same tile objects, so filling the base hand overwrites the letters just dealt to the current hand. Each hand should own its own tiles and keep the letters from its own source.

Right now, InitCurrentAndBaseHandLetters builds the base hand by creating an empty HandLetters and adding the same tile entries from handLetters.Tiles to it. The two lists are separate, but the tiles in them are the same objects. The next two ForEach calls each set tile.Character, so the base hand's pass writes over every character the current hand just took from its own GiveNextLetter. The doc comment describes exactly this shared-entries behaviour, so it needs rewording too.

I'll build the base hand with the HandLetters copy constructor instead of copying the list by hand. Before relying on it, I need to check that it clones each tile rather than copying references, since otherwise the bug stays. I also need to see what it does with the letter source, because the old path started from a fresh HandLetters. A test should fill both hands from sources that give different letters and check that each hand keeps its own characters and that no tile object appears in both lists.